The battle command menu offers only one fixed "Potion" button, and it always uses item index 900, whatever the party actually carries. Players can't use any other usable item from their bag in battle. The menu should list every usable item currently in the bag, each named after the item. The list should reflect what is left, so used-up items disappear on the next opening.

Today BattleCommands builds a single "Command/Potion" button that calls mm.OnItem(900). OnItem looks up a bag emblem by index with a count check, so any other item can't be reached from the menu. The item list will change during the battle as items are consumed, so it can't be built once at setup. I'll add a "Command/Items" child container and an "Items" button, "Command/Item". Each press clears the container's children with DestroyImmediate and then builds one button per item name among the entries of mm.BattleItems(). Each button is named and labelled by the item's name and calls OnItem with that item's index. Destroying immediately rather than with Destroy matters because I check the container with transform.Find right away. That check also skips a second entry with the same name, so two bag entries for one item don't produce two buttons under the same path.

The index gets a local copy inside the foreach, though each closure would hold its own value without it, since foreach gives each iteration a fresh variable. On the other side, OnItem should validate against the same BattleItems list, so the menu and the handler agree on what is usable. A test should give the bag its items, open Items, and confirm each expected name appears, for example Potion, Mana Potion and Bomb. It should then use the bombs and check, after the round, that Bomb is gone while the other items remain.